The node classes don't agree on what their shared hooks are called. Writing a node out goes by write, save or similar names. Reading a node's values goes by parseKeyword, processData, parseParameter or parseNode. The indent helper has several names too. Each subclass then has to guess which name to override, which makes the classes hard to follow and easy to get wrong. One consistent set of names is wanted across all node types.

This event group class overrides write, gets its indent from getIndentationStr, and reads its values in parseKeyword. That takes the long name first, then the short name, starting at startIndex. Sibling classes use a different set of names for the same three jobs: save, getTabs, getIndent and GetIndent, plus processData, parseParameter and parseNode. I'm settling on writeNode for output, getContextIndent(this, true) for the indent, and parseParameterList for reading. Those names fit the signatures that stay the same: a StreamWriter plus a version and filter set, and a parameter list plus a start index.

The behaviour doesn't change. The try/finally still calls the base writer, so the base output is written even when a name fails, and the parse order is unchanged. The base class and every other subclass have to be renamed together, and every base.* call as well. I still need to check any other callers of the old names and the comments that mention parseKeyword. A round-trip test should confirm that the long and short names are written and read back in the same order.